Several code paths in the OData provider throw unexpected exceptions instead of degrading cleanly. When a column lists more navigation entity sets than matching navigation properties or collection flags, building navigation links fails with an index error. If fetching the CSRF token throws, the session stays marked as mid-fetch, so later requests on that session probably skip CSRF handling entirely. And the key-value check used before updates throws when the value is null. I want all three to stop throwing and leave the session in a usable state, so one bad column definition or one failed token fetch does not break later work.

In the navigation-link builder, the code splits the column's entity sets, properties and navigation-collection flags into parallel arrays and loops over `entitySets.Length`, indexing `properties[i]` and `collections[i]` directly. When `IsNavigationCollection` is empty, `collections` falls back to a one-element array holding "false". So a column with two or more entity sets and no collection setting, or with fewer property names than entity sets, throws an out-of-range exception as soon as the index passes the shorter array. I plan to stop the loop once `i` reaches the end of either `properties` or `collections`, so it emits links only for positions that have a full set of values. One result deserves a look: with several entity sets and no collection flags, only the first link is built now, because the "false" fallback has a single entry. Whether that fallback should cover every entity set is a separate question.

The CSRF routine sets the session value "EnsuringCSRF" to "true", may clear a stale X-CSRF-Token header and run `CsrfTokenFetchOperation`, then adds the cached token and cookie to the payload, and only at the very end sets the flag back to null. If the fetch, or any later step, throws, the reset never runs. The early `return` at the top of the method probably checks this flag to prevent re-entry, so a flag left set would make every later call on that session skip CSRF handling. I will wrap everything after the flag is set in try/finally, with the reset in the finally block. I prefer this to catching the exception here, because callers such as the retry-on-CSRF-failure path should still see the error. Only the cleanup needs to be guaranteed.

The removal loop, the fetch condition and the rules for adding the header and cookie stay the same. They only move inside the try block, including the behaviour of clearing at most one existing token header.

In the key-update check, `value.Equals("")` runs after an earlier guard that returns false, and that guard does not seem to rule out null in every case, so a null value throws there. Putting `value != null` first keeps the empty-string rule tied to `AllowEmptyKeyUpdate` and lets null go on to whatever checks follow. I still need to confirm that letting null through is correct for those later checks.

Tests should cover: a column with more entity sets than properties, and one with an empty collection setting, both returning without an exception; a CSRF fetch that throws, after which "EnsuringCSRF" is null and the next call fetches a token again; and the key check with a null value not throwing, while an empty string is still rejected unless `AllowEmptyKeyUpdate` is set.